When several cases are deleted from a receipt in one call to LorrovexService/DeleteReceiptDetailByCaseId (case IDs separated by commas), the equipment records for those cases are not handled correctly. A case whose receipt line is no longer new is rightly refused and its line stays, but its equipment record can still be lost. Equipment should be removed only for cases whose lines were actually deleted. Refused cases should keep their equipment, so the receipt stays consistent and receiving can continue on the remaining line. The per-case Y/N results should stay as they are.

The delete-by-case endpoint takes a receipt ID and a comma-separated list of case IDs. It returns one result per case, with DATA_ID and IS_OK. A line whose RECEIPT_STATUS_SC has moved past new (for example 40 against 10) must not be deleted, and that case reports "N". The equipment rows created through ReceiptEquipmentDetailService carry the case in EQUIPMENT_UDF3. My suspicion is that the equipment cleanup runs over the whole incoming case list, or runs before or apart from the per-line status check. In that case a refused case still loses its equipment row. I still need to read the service to confirm exactly where the equipment delete sits relative to the status check.

The fix I want ties the equipment removal to each case's own outcome, so it happens only after that case's receipt line has actually been removed. The code makes a simpler option tempting: one bulk delete of equipment for the whole list after the loop. That option is exactly what drops the equipment of refused cases, so I won't take it. The reported results stay as they are. Only the side effect on receipt_equipment_detail changes.

The test needs a mixed batch: one line at status 10 and one at 40, each with its own equipment row created through Init and Create. It should pin three things. The results come back as (open, "Y") and (received, "N") in input order. Only the received case's receipt_detail row remains. Only the received case's equipment row remains. Checking the equipment table by EQUIPMENT_UDF3 shows that the cleanup happened for the deleted case and was skipped for the refused one. The existing tests for this endpoint should probably still pass unchanged.